The item-list upgrade step still reads JSON item fields through the old BankDomain conversion helpers and passes a plain integer group number to the personal-item-group lookup. The shared data layer has moved to typed enums and new field-reading helpers, so this step should work against that current API, like the neighbouring upgrade steps, while mapping groups and item fields exactly as before.

Right now the per-item method pulls cost, cost_FU, cost_appraiser, name, report_string, group and inventory_report through BankDomain.Common.Convert.ToDouble, ToString and ToInt32. The list overload calls DBCommon.GetPersonalItemGroupId with the raw int group whenever group <= 8. The lookup probably takes a DBCommon.SystemPersonalItemGroups value now, so I cast the int to that enum at the call rather than adding an int overload to DBCommon. That keeps one typed entry point and matches how the other upgrade steps now use DBCommon and domain enums. The group check itself stays as it is. A cast does not reject numbers the enum does not name, so what GetPersonalItemGroupId does with such a value still needs a look.

For the item fields I switch to the GetDouble, GetString and GetInt calls on item. The risk is that they treat missing keys, nulls or badly formed numbers differently from the old Convert helpers, for example by throwing where a default used to come back. I need to check that before relying on them. A test should feed an item with every field present and one with some missing or null, and confirm the same prices, strings and group ids come out. It should also cover a built-in group number and a custom group id.